Callers that hold only an IDeviceCommunication cannot send raw, unframed bytes to a PCW recorder, or read back its response. They currently have to downcast to the PCW class to do that. The interface should expose raw-byte writes for every device type, so device code stays independent of the transport.

The PCW communication class already has WriteUnpackedBytes and WriteUnpackedBytesReadProtocol as plain public methods. They are not part of the interface or of the shared base class, so they are reachable only through the concrete PCW type. I plan to add both signatures to IDeviceCommunication. I will also give DeviceCommunicationBase virtual versions that throw NotImplementedException, the same pattern its Write already follows. Then the PCW class only needs the override keyword on its two methods, and their bodies stay untouched. Other transports that lack a raw mode inherit the throwing default, so they need no stubs of their own.

Any other implementer of the interface that does not derive from the base class will break at compile time, and that is worth checking. Tests should drive the PCW class only through IDeviceCommunication against a loopback recorder. They should pin down that Read still frames the command and unwraps the answer. They should also show that raw writes reach the wire without a frame.